The Peers screen always says this copy listens on port 47600, even when that port was taken at startup and the app ended up listening somewhere else. Anyone adding this machine on another copy by hand then enters the wrong port and sync never connects. The screen should report the port this copy really listens on. The screen also needs to keep working with the reorganised data and sync layer: the new namespace and the renamed way hand-added peers are marked. Only hand-added peers may be forgotten, and the port box should still start at the usual default.

PeersViewModel hardcodes 47600 in three places: the starting value of _newPort, the reset after a peer is added, and the ListeningOn text. App already tries the default port and, if it can't have it, reads the real port back from _syncPortReservation.LocalEndpoint. So the Peers screen can name a port nothing is bound to. The model already holds _sync, so ListeningOn can ask it. I'll use _sync?.Port and fall back to SyncService.DefaultPort when there is no sync service. The default belongs on SyncService as one named constant, since App uses it too. A private constant in this view model would leave App and the screen free to drift apart again.

The port box is a separate question. It is the port of the other machine, not this one, so it should start at the shared default rather than at whatever port this copy got. That covers the usual case where the other copy got its preferred port. The reset after a successful add goes back to the same constant.

The rest follows the data-layer rename. The using becomes GameAccountant.Data.Sync, and PeerSource.Entered is now PeerSource.Manual. That name appears in Origin, in CanForget, and in the second check inside the forget command, which must still refuse network-found peers even if a row's CanForget were wrong. I'll search for any remaining Entered or BigBlobData references elsewhere, probably in the views and tests too.

Tests should pin down four things. ListeningOn shows the port the sync service actually holds. It shows the default when sync is null. CanForget is true only for Manual peers. NewPort starts at, and returns to, SyncService.DefaultPort after an add.